With the tier-three Shadow Whisper or Dragon Zeppelin stand, the shadow and dragon modes don't keep to their 25 s wait / 5 s active / 5 s off cycle. They appear to overlap and keep the player's stats boosted for longer than intended. The fire ball and red magic projectiles also fly at a speed that depends on frame rate. The stand should stop failing when no GameManager exists in the scene. Each mode should run one clean cycle at a time, and projectile speed should be consistent.

In ShadowModeOn and DragonModeOn, isShadowMode and isDragonMode are only set to true after the 25 second WaitForSeconds. The flag is probably what stops the caller from starting another cycle. If so, nothing blocks new coroutines for those whole 25 seconds, and a fresh one probably starts every frame. They then fire ShadowMode or DragonMode in a staggered chain, and the boost lingers well past its 5 second window. The fix is to set the flag as the very first statement, before the wait. That claims the cycle the moment it begins. The rest of the sequence stays as it is: the boost call, the 5 second wait, then ShadowModeOff or DragonModeOff. I could add a separate "running" field, but the existing flag already expresses "a cycle is in progress", so moving the assignment is enough. I still need to confirm that the Off coroutines reset the flag after their 5 seconds.

The projectile velocity is computed as 50 * Time.deltaTime. Rigidbody2D.velocity is already in units per second, so this ties speed to whatever the frame time was at spawn. Using 50 / 60f keeps the speed the game had at 60 fps but makes it fixed. I apply this to both fire ball and red magic. FollowPlayer is guarded by GameManager.Instance.IsPause, which throws when no GameManager is present. I add a null check so the stand still follows when there is no manager.

A test should level a tier-three stand for each of the two modes and run just past 25 seconds. At that point it should assert the boosted stat: defense 1000 for shadow and attack 100 for dragon. It should then advance past the 5 second window and assert the stat is back to its normal value.